When legacy defaults are imported, a NULL column in a row does not come out empty. It keeps whatever value the previous row set, so one client's or garment type's hem, notes and other fields end up on the next one. Each imported row should contain only its own values, with NULL columns left empty.

Inside the loop, udtDefault is a single Defaults value that is reused for every row. Each column is copied only when it is not DBNull, so a NULL column leaves the field holding the previous row's value, or its starting value on the first row. That stale value is then saved for the current row. Rows whose LastName is "Temp" are read but not saved, yet their values still carry into later rows. A row with a NULL LastName is also judged against the previous row's name. The fix is to give each row a fresh Defaults right after dr is loaded. I prefer that to adding an Else branch for each of the many columns, because it is one line and cannot miss a field. The existing comments that describe the carry-over then need rewording.

The same pattern appears in the PMV5, PMC5, PMT5, JALTELIX5 and PM6 design and fit importers, so all of them should change together. A test should import two rows where the second leaves columns empty. It should then check that the second row's saved record has empty Hem and Notes and takes none of the first row's values.